Nested undoable action contexts can be closed out of order: an outer context committed while an inner one is still open, with the inner disposed afterwards. Whatever happens then, a single undo should still restore every object renamed inside both contexts.

The existing object test already covers a nested pair that opens and closes in order. After one GoToPreviousActionContext, first and second are back to "EditorSettings" and "EditorSettings 2". What it never checks is the reverse closing order. In that case an AutoCancelUndoableActionContext on first is committed while an AutoCommitUndoableActionContext opened inside it is still alive, and the inner one is disposed only after that. The way the manager tracks the open context probably assumes strict nesting, so an inner context outliving its parent could record a second, separate step. It could also lose second's rename or trip on a context that is already closed.

I want to pin down the outcome rather than the mechanism. Set first to "D" in the outer context and second to "E" in the inner one. Commit the outer, then dispose the inner, and let the using block dispose the outer again. One step back must then restore both original names. The edge cases are the outer's second Dispose after Commit, which must not cancel anything, and the late inner Dispose, which must not add its own step or throw. The manager code that handles these closings still needs a look, so I am adding this as a test in the same method.